The main-contract resolver capability no longer matches the canonical shape of CapabilityDescriptor and EvidenceCapabilityDescriptor that the other capabilities in this project are converging on. It still uses the old argument names, has no explicit confirmation flag, and uses an exposure kind that is not among the current ones. Bring it in line so the capability registers and describes itself the same way as its siblings. Its behaviour and output contract must not change.

Today the descriptor for security_resolve_main_contract is built with Name, Exposure: CapabilityExposureKind.Direct and OutputSchemaJson. Its EvidenceCapabilityDescriptor uses Sources, Coverages, Jurisdictions and AssetClasses. The sibling capabilities I am updating alongside it converge on one vocabulary. On the descriptor that means Id, DisplayName, Category, Risk, RequiresConfirmation, Description, Examples, OutputSchema and ExposureKind. On evidence it means StateKinds, PossibleSourceGrades, PossibleCoverages, SupportedMarkets and SupportedInstrumentTypes. Named arguments that no longer match the constructor will not compile, so this file has to move with the others.

I am renaming the arguments rather than adding compatibility overloads, because the aim is one descriptor shape across every capability. I keep all values unchanged: the id string, display name, category, ReadOnly risk, description text, examples, the JSON output schema literal, and the evidence values. Those values are the state kind security.main_contract, the aggregated grade, complete coverage, CN and HK markets, and the future instrument type. I add RequiresConfirmation: false explicitly, which fits a read-only resolver. For exposure I choose AtomicTool, which is what the siblings now use, since Direct appears to be gone.

I also add a file-scoped alias so that Security means GalvaRia.Model.Security. The enclosing namespace is GalvaRia.Capabilities.Security, so a bare Security in this file is probably ambiguous with the namespace; other files get the same alias. A test should check that the descriptor exposes this id, ReadOnly risk, no confirmation, AtomicTool exposure, and the unchanged evidence lists. Other files referencing the old member names still need a look.